Pressing F1 in the physician edit dialog or the list description edit dialog does nothing today. Users expect F1 to open the application's help file at the lists topic, Lists.htm, as other screens probably do. That way they can get guidance while editing list entries.

Right now PhysicianEditView handles save and cancel but has nothing for the form's HelpRequested event, so F1 goes unanswered. DescriptionEditView has the same gap. The help file name already lives in the shared resources as "HelpFile", read through EncoreBasicResources.GetStringResource. I'll add a HelpRequested handler to each form that calls Help.ShowHelp with that file and the "Lists.htm" topic, and wire it up in each designer's InitializeComponent. I prefer reading the shared resource over putting a file name in this project's own Properties.Resources, because then every screen points at the same help file. The file needs a using for Infrastructure.SharedResources.

On the test side, the dialog tests should press F1 inside the dialog. They should then check that the harness recorded exactly one help request, of the form HelpFile plus "::/Lists.htm". The harness also needs to close any dialog an action leaves open, and to rethrow exceptions raised inside window events, so that a broken handler fails the test instead of hanging it.